Several spots in the PS2 interpreter still use bare literals: the wrapper DLL file name "ATV61PS2Wrapper.dll" is hardcoded where the DLL paths are built, a raw array index picks the first extracted file, and signed parameter clamping uses -32768 and 32767 directly. These should use the names the project already has, so a renamed wrapper or a change to the limits stays consistent, and behaviour must not change.

When it builds the DLL paths, the code joins the assembly directory with the literal "ATV61PS2Wrapper.dll". The wrapper class probably already defines its file name as `Wrapper.wrapperPath`, so this second copy can drift if the DLL is renamed. I use that field here. I should check that it is accessible and that it holds only a file name, not a full path, because `Path.Combine` would behave differently otherwise. In the zipped-data-folder branch, `files[0]` becomes `files[_ArrayFirstIndex]`. I assume that constant already exists in this class and equals 0, and I still need to confirm it. The path handed to `ChecksumValidator.ValidateChecksum` has to stay exactly the same.

For signed parameters, the bounds become `short.MinValue` and `short.MaxValue`. The old low-clamp value, `(ushort)Math.Abs(-32768)`, is 32768, which is the 0x8000 bit pattern. `unchecked((ushort)short.MinValue)` gives the same bits and says more plainly that it is the two's-complement form of the minimum. A test should cover values just past each bound and exactly on each bound, check that they give 0x8000 and 0x7FFF, and confirm that the wrapper path resolves to the same file as before.